The project's shared utility code has moved from the "Howin" naming to "Dortanor". Scripts such as MovieEndCameraHandler still tag their inspector fields with the old attribute, and they need to use the renamed one. Until they do, the project won't compile and the labeled inspector fields (camera, stop position, rotation, field of view) won't show.

In this file, MovieEndCameraHandler marks four serialized fields with HowinInspector and a Chinese label. Those fields are moveCamera, stopPos, stopRot and stopField. The rename of the shared library prefix to Dortanor is happening across many scripts at once: the inspector attribute, the log helper (DortanorLog), the singleton helper (DortanorInstanceEasy), and the random type that BaseItem now takes as DortanorRandom in place of RandomGenerator. Once the old attribute name is gone, every remaining use of it is a compile error. So the fix here is to swap the attribute name and leave each label, default value and field exactly as it is.

I'm not adding a forwarding alias under the old name. That would keep two names alive for the same thing, and the rest of the codebase is being switched directly anyway. The label argument is the only one used here, and the other files show label, tag and method are all still accepted by the renamed attribute. There is no behavior to test beyond a clean compile. I should also grep the project for any leftover "Howin" references in scripts that aren't part of this pass.